Adding several contacts to a group at once returns a list in which every entry carries the store id of the last contact written, together with that contact's cached groups. Each returned contact should instead carry the id it was actually stored under, so that callers can address the right entries afterwards.

In the batch add path in the controller, one loop writes each contact's XML through GetXmlContent(ref sStoreID), which overwrites sStoreID every time. After SetClientXmlContent succeeds, the code looks up m_CachedFavorites once with whatever sStoreID was left over, then builds every ClientContentContact from that single id and cached clone. An existing comment even says that every returned entry uses the last sStoreID. I plan to record each contact's id in a list as it is written, then walk contactList in the same order and do the cache lookup and clone per contact, under the same SyncRoot lock. The list has to be appended once per contact, including for contacts that are not newly written, so that the positions stay aligned with contactList.

The test logs uma on, builds cards for val and wes, and adds both to group g:G780. It then parses uma's stored XML, finds each contact by its SIPAddress, and checks that the returned sContactId values match the stored ids in order.